Duplicating an accordion element on the grid does not give a fully independent copy. The copy shares its titles, settings and font-colour data with the original, so styling the copy (for example, changing its background colours through a property bag) also changes the original's settings and how it draws. Duplicates should look identical at first, but editing one must leave the other untouched.

The copy routine in OBJAccordion currently assigns m_titles, m_accSettings and m_clf straight from the source object. Its own comment admits that the titles and settings are shared by reference until parseCode replaces them. So anything that mutates the copy's m_accSettings in place, such as ApplyPropertyBag, writes into the original's array, and the original then renders with the copy's colours. m_clf is shared the same way. The fix is to give the copy its own containers holding the same values. I'll build a new ArrayList from the source titles, Clone the settings array, and copy fontcolorStr into the copy's own m_clf rather than taking over the reference. A shallow clone is probably enough if the settings are strings. Copying only fontcolorStr assumes that is the only field of m_clf that matters for duplication; other fields on that type still need a look.

The existing duplicate-style test already checks that the code, font colour and pixels match. I'll extend it to snapshot the original's m_accSettings and apply a bag that changes the BackgroundColor1p/2p/1a/2a settings on the copy. It should then assert that the original's settings array is unchanged and that a fresh render of the original matches its earlier render at every third pixel in each direction, alongside the existing comparison between original and copy.